Looking up the SHA-1 digest mechanism by type, or reading `MechanismName` on the predefined SHA-1 mechanism, does not give the readable name "SHA1". Other mechanisms such as `SHA1_RSA_PKCS` and `AES_KEY_GEN` resolve fine. SHA-1 should resolve to "SHA1" the same way, so that names in listings and logs are consistent.

Name resolution works by reflection in two places: the mechanism-lookup routine and `Mechanism`'s name property. Each walks the `CKM_` members, strips the `CKM_` prefix, and looks for a public static property with the remaining name. For `CKM_SHA_1` that gives "SHA_1". The static property is probably called `SHA1`, so `GetProperty` returns null, the member is skipped, and no name is found. I'll map "SHA_1" to "SHA1" after stripping the prefix in both places. Renaming the constant or the property would break callers, and a lookup table seems heavier than needed for one outlier. One risk to check is any other `CKM_` member containing "SHA_1" whose matching property keeps the underscore.

Tests should pin down two things. `FindMechanism(CKM_SHA_1).MechanismName` should equal "SHA1". `Mechanism.SHA1.MechanismName` should also equal "SHA1". The existing `CKM_SHA256` expectation of "(Undefined Type 0x250)" should stay unchanged.